The Choose tests in RouteLogicTests are hard to read and brittle. Each test builds its own dictionary of route ids to start times, and some rely on a seeded System.Random, so what they assert hangs on that generator's sequence rather than on the rules being tested. I want the same three behaviours covered more briefly: rotation prefers start and end stops before midway and picks the oldest, random choice skips the route started last, and reset midway routes are treated like the others. The tests should run with a fully predictable random source so they cannot break by chance.

Right now each Choose test in RouteLogicTests declares a Dictionary<string, DateTime> mapping route ids like "mid", "end", "a" and "b" to Ten, Nine or Never, then calls RouteLogic.Choose with a lambda over that dictionary. The random test uses FirstRandom, but the rotation and midway tests pass new Random(0). Every call repeats the same long argument list, so the expected index is hard to pick out from the setup.

The seeded Random is the real weak spot. If Choose ever uses randomness to break ties on the rotate path, which is probably the case, those tests pass only because of whatever sequence seed 0 produces. FirstRandom is already in the file and is deterministic, so I'll use it everywhere. I'm also dropping the per-test dictionaries for one fixed convention: a route named "ten" started at Ten, one named "nine" at Nine, and any other id was never started. The id then carries its start time, so a reader sees it at the call site. I'll put this in a small static Choose(reset, rotate, params RouteSnap[] free) helper that forwards to RouteLogic.Choose with that lookup and a new FirstRandom. A shared dictionary field would also work, but it would still hide the start times from the call.

Renaming routes means I have to check that each expected index still comes from the same rule. In the rotation test the empty list still gives -1. A midway route paired with an end-stop route started at Ten still gives 1, so start/end is preferred over midway. With an end route at Ten and two unstarted routes, one started at Nine and one never, the never-started one at index 2 is still the oldest. In the random test, Ten and Nine give 1 because the last-started route is skipped. Two never-started routes give 0, and a lone route gives 0 even though it was started last.

The midway test needs the most care. Before, the reset case expected 0 because "a", started at Nine, was the oldest of the three. With the new names, the third route "x" has never started, so it is now the oldest and the reset expectation becomes 2. The rule being tested is unchanged: under reset, midway routes follow the oldest-first rotation like the others. The non-reset case still picks index 1, the least-finished route that comes first.

These tests only pin the rules down. They are least-finished first for midway without reset, oldest-first when rotating, skip-the-last-started for random choice, and the fallbacks for an empty list, a single route and routes that were never started. No production code should need to change for this.